During onboarding, the animated finger that shows the player where to tap or swipe is drawn in the wrong place. On the "Mark the win line" step it should trace along the middle row, where its holder was placed, but it appears shifted away from that row. The multi-point gesture also moves in sharp straight segments instead of rounding the corners between points. The finger should follow the intended path exactly and move smoothly, so new players are not sent to the wrong spot on the screen.

In OnBoardingFinger, both the two-point move clip and the multi-point clip turn screen points into space with convertScreenToSpace and correctInSpace, and then write those values straight into curves on localPosition.x and localPosition.y. The clip animates the finger, though, and the finger sits inside fingerHolder, which has already been placed at its own localPosition. So the holder's offset gets added a second time and the whole path is shifted by it. The simplest fix that keeps the existing placement of the holder is to subtract fingerHolder.transform.localPosition from every converted point, in both the start/end path and the points loop. This only subtracts a position, so it is correct as long as the holder is not scaled or rotated relative to the space the points are in. That is probably true here, but it still needs a look.

The corner rounding is a separate bug in the multi-point path. SetCurve is called before the SmoothTangents loop, and the clip keeps its own copy of each curve, so the smoothing is applied to curves the clip never sees. I will move the two SetCurve calls after the loop. WrapMode.Loop can stay where it is.

A test should play to the "Mark the win line" step. It should then check that the world y of the object named OnBoardigfinger matches the world y of fingerHolder to a few decimal places, because that path runs along the middle row.